The design-time helper code has casts that do nothing: an owner cast to object before a call that already takes an object, and sorted entries cast to the type they already have. This noise makes the code harder to read and suggests types differ from what they are. Behaviour should stay the same.

In the read-only check, the code gets a TypeConverter for owner's type and calls GetProperties with a null context, owner, and a Browsable filter. The owner argument is wrapped in an object cast, but that three-argument overload is the only one with this shape and its second parameter is already object, so the cast cannot change which overload is chosen. In the sort routine, each element of sortArray is cast to PropertyDescriptor only to read Name. I still need to confirm that sortArray is declared with PropertyDescriptor elements. If it were an untyped collection, dropping the cast would break the build, so that declaration decides whether this edit is valid.

The same tidy-up runs through sibling files, for example e.ChangedItem.PropertyDescriptor.Name in the settings grid. The one I would look at most closely is where a cast to object is dropped from a != comparison. If the element type defines its own operator, that changes reference equality into the overload, so it needs a look. For this file, a clean build plus unchanged IsReadOnly results and unchanged sorted name order are what a test should pin down.